When the news server cannot be reached, or a connection drops before a reply's final "." line, the news programs still try to post, hang, or fail badly. They should show the failure, send nothing, and return an empty result instead of waiting forever.

Right now the post handler ignores the greeting from NewsConnect and calls Post anyway. Post sends the article without checking that POST got a 340 reply. If the connection closes partway through a reply, getMultiMessage keeps reading until it sees a "." line. ReadLine then returns null, which never equals ".", so the loop probably never ends. I'll fix each of these. The handlers show the greeting and stop unless it starts with "20". Post returns unless it gets 340. getMultiMessage throws EndOfStreamException on a null line, so the existing error path gives an empty result. When NewsConnect fails before the stream exists, it should still close the socket.

For this test class, I'll run btnPostArticle_Click once under Nntp.Unreachable. The form must still be open afterwards, probably because it only closes after a real post. Then I'll post normally. For GetBody, I'll use Nntp.CutOff to serve a 222 reply with no "." line. The transcript should start with the command and the status line, and the body should be empty.